Several spots in the data layer cast values to the type they already have, such as float to float or a list to IList. The casts add noise, draw analyzer warnings and hint at conversions that never happen. They should go, with results unchanged.

In the colour conversion, `fluo` is assigned from `(float)fluoLimit` and then passed to `BYKmacMath.Instance.GetColor` as `(float)fluo`. The second cast is probably a no-op because `fluo` is already a float. In the statistics block, each `ScaleValue.Value` is cast to float before the values go into a `List<float>`. That cast is also probably redundant, since `Value` looks like it is already float. The code is still correct. The casts are clutter, and they suggest a narrowing step that is not really there. The same pattern turns up elsewhere: an `IList<XElement>` cast on a `ToList()` result, and nullable int casts on a tolerance-method id comparison. I am cleaning those up at the same time.

I am removing the casts rather than changing any declared types. The one thing to confirm is that `fluo` really is a float and not a nullable or a double. If it were, dropping the cast would change which `GetColor` overload is chosen, or stop the code compiling. The same check applies to the type of `Value`. A test should show that the averaged scale values, along with min, max and StdDev, and the colour values stay the same after the cleanup.